The boot currently stops at the launcher's log line: it never starts the Lua environment or the game's Lua main. Because of that, the Lua side of startup cannot be tested at all. That covers the class helper, require from the Lua folder or a code bundle, and teardown when the boot's GameObject is destroyed. Tests need a short way to boot with their own Lua scripts and read back globals that Lua sets.

The test runner's static Run class already builds a data folder from a settings JSON, and Program.Boot can start from it. What each Lua test needs on top of that is a boot with its own scripts. Rather than have every test write files, I want one helper, Lua(params string[] pathsAndSources), that takes alternating path/source pairs. It writes them under the data folder's "Lua" directory, with "luaPath":"Lua" set in the settings so the launcher points LuaLoader there. The boot also needs the stock game/config/zh_cn.lua and a game/require.lua whose start() sets progress to 1, so both go in as defaults ahead of the caller's pairs. The loop walks the two arrays as one sequence and creates any missing subfolders.

After the boot, the helper steps the engine until LuaEnvironment.Instance exists and initProgress reaches 10. That is probably the point where Lua main has run, and the assertion fails there if it never gets that far. A small Global<T> helper reads Lua globals through LuaEnv.Global, so tests can assert on values the scripts set. The bundle part of the require test builds its own folder without luaPath, so it does not use this helper there.